The starting death count in a match is wrong. Players who are not playing should count as already out, but with fewer than four players the count starts from nothing, so the round-end logic is off. There is also no record of which player died, so later screens cannot tell who survived.

In the Minotro script's setup, `DeadCode` is seeded by walking the `playArr` prefs as a nested chain. A flag of 1 there probably means that slot is not playing. The player-count selection marks the highest-numbered slots as absent. So `playArr[0]` is 0 whenever anyone plays, the chain fails at its first test, and the absent players are never counted. I am reversing the order so the chain starts at `playArr[3]` and works down toward `playArr[0]`. Each further absent slot then adds one: 1 for three players, 2 for two, 3 for one. That matches how slots are actually left empty, so I am not rewriting it as a loop.

I also want a per-player flag stored under `DeadCode` plus the player's number. Each script sets its own flag to 0 when it starts, since PlayerPrefs persists between rounds and an old 1 would otherwise linger. It sets the flag to 1 next to the increment when it dies and destroys itself. Whatever reads these flags still needs a look. A test should open the game with two players and check that the count starts at 2. It should then kill one player and check that the count goes up and that only that player's flag is 1.